InvenHeroInfo holds dead weight. One field, skillEquip, is copied from the server character and then never read. One method, DefaultEvolution, resets the hero to its table row for a battle, and nothing calls it. Both should go, so the hero inventory record carries only what the game really uses and readers aren't misled about what it does.

Right now the constructor that takes a character copies _cCharacter.skillEquip into the public skillEquip field, falling back to an empty string when it is null. As far as I can tell, nothing downstream reads it. DefaultEvolution fetches the HeroInfo row for code from HeroManager, replaces m_cHeroInfo with a clone, and recalculates equip ability. It looks like leftover battle-setup code. This cleanup fits with others going on at the same time, such as dropping unused StartGame_N steps and ApplyBuffInfo in InGameMainBase, so I'd remove both pieces outright. Keeping them under an obsolete marker would just leave the same confusion in place.

Before removing anything, I still need to search the project for every reference to skillEquip and DefaultEvolution. That includes the Clone method further down, any serialization or save code that might list the field by name, and reflection-based binding. The character type itself keeps its skillEquip member, since only the copy goes away. There's no behavior to test directly. The check is that the build succeeds and that building an InvenHeroInfo from a character still fills exp, cn, costumeCode and attribute as before.